The ped stop menu hardcodes a 50-unit limit for how far a suspect's last vehicle may be before it counts as unavailable, and repeats it in the drive-off dismissal and the seat-index lookup. The threshold should be defined once and shared, so both checks stay consistent and are easy to tune.

In PedStopMenu, the DriveOff branch of the dismiss handling and HandleLastVehicleSeatIndex each compare the distance between the suspect and their last vehicle against a literal 50f. When the vehicle is missing or farther away, they show PedLastVehicleUnavailable. The seat lookup also rejects vehicles moving faster than 2f and returns -3. Since the two checks answer the same question, "is the last vehicle usable", a duplicated literal can quietly drift apart. I want a single named maximum distance on PedStopController, which the pedestrian-stop logic probably already relies on, so that every caller reads the same value.

The speed threshold and the -3 return stay exactly as they are. Only the distance comparison changes. Other places that check last-vehicle distance, probably inside PedStopController, still need a look so they use the shared value too. This fits the wider effort to name magic numbers, like WalkDistSq in the felony stop code. A test should confirm that a vehicle at exactly the limit still counts as available, because the comparison is strictly greater-than, and that one just beyond it triggers the unavailable notification.